The chart and model-builder code in ModelBuilder is hard to read because of misleading or meaningless local names. In the regression-coefficient hover handler, a variable called nPCs actually holds a zero-based index into the results list, not a count of principal components. A one-use temporary only carries the wavelength lookup into chartPixel. The merged spectra range list is called srs2. These names make it easy to misread the logic and introduce off-by-one mistakes. The code should read clearly, and its behaviour must stay exactly the same.

In the hit-test branch of the regression coefficients chart, the code takes selectedPCs for the current reference value, subtracts one and clamps the result at zero. The result indexes results[cboAnalysisReferenceValues.SelectedIndex]. It is named nPCs, which reads as "number of PCs", but it is only a position. The comment next to it already says the index is kept at 0 or above. I'll call it pcIndex so the name matches that comment and how the value is used.

Just below, returnValue holds the Array.IndexOf result of the point's wavelength in currentModel.ModelWavelengths, and its only use is chartPixel = returnValue - 1. I'll fold the lookup straight into the chartPixel assignment. The existing comment says a missing wavelength gives -1 from IndexOf and so -2 for chartPixel. Inlining keeps that result exactly, so the comment stays true and stays in place. I'm not changing how -2 is handled. Whatever reads chartPixel later behaves as it does now.

In the range-merging block, srs2 collects the ranges left over after contiguous ones are joined, and it is then assigned to currentModel.SpectraRangeRows[aReferenceValue].SpectraRanges. I'll call it mergedRanges. I'll leave srs alone, since it is the input list and renaming it would touch more lines for little gain. Both renames are local to their methods, so nothing outside this file depends on them.

The same cleanup goes through the sibling partial MainForm files. There, k becomes highestR2, actualPC becomes referenceValueIndex, pos becomes hits, and PCsString0 becomes PCsString. I'll also drop redundant casts and the empty Properties region, and make a couple of comments more exact. None of this should change behaviour, so there is no new logic to test. A check should confirm that hovering a point still labels it with the same value and wavelength, and still sets chartPixel to the same value. That includes the clamp when selectedPCs is 0 and the -2 case for wavelengths outside ModelWavelengths. It should also confirm that adjacent ranges still merge into the same SpectraRanges list.